While training in the wait menu, the Training Unit screen shows "Progress: 0% of 72 hours". The hours suffix is redundant and clutters the menu. The progress line should show only the percentage, e.g. "Progress: 50%". Everything else about training should stay as it is.

Today the Training Unit menu header prints the progress as a percentage followed by "of N hours", where N is the total training length (72 for the "Short: 3 Days" option). The test in TrainingTests pins that exact text, both at 0% and after waiting 36 hours at 50%. Formatting this line probably lives in the menu rendering code elsewhere. I'll drop the hours suffix there and keep the percentage calculation untouched, so the percentage values stay the same.

The test must change with it. The expectations become "== Training Unit\nProgress: 0%\n  1. Stop Training" and "Progress: 50%". The full-header match is the important one. It confirms nothing trails the percent sign before the menu options. The mid-way check could also match "50% of ..." on its own, so it leans on the first assertion. The completion report and the return to the Custom Troop Menu after the second "wait 36" should be unaffected.